Occurrence logging in the checkout form and related forms should record the logged-in operator's user through the shared public user variable on ProPublicas. Today these calls rely on a bare sUser name that no longer resolves to that variable. Until every call site names the intended source explicitly, the forms may not build and the audit trail is unreliable.

In this partial FormCheckOut file, several Registra_Ocor calls pass a bare sUser as the user argument, along with the loja code, "K" and the local connection. They sit in the PBM verification paths, including the Catch that rethrows "Erro VerificaPbm". The other partial files of FormCheckOut, plus FormPosicao and FormPosicaoPix, use the same pattern. My guess is that sUser used to be visible here through an imported module, and that the module's members are no longer reachable unqualified, or that the name has become ambiguous. That would match how GetValueDBNull now needs objAUX in front of it.

I'll qualify each use as ProPublicas.sUser. I won't add a local property or a field that shadows it, because a second copy could drift from the shared value. The other arguments stay as they are, and this is a straight replacement everywhere it occurs. I still need to check the rest of the project for any remaining bare sUser, including inside string concatenations such as the budget-opened message. A test should confirm that the project builds and that a logged occurrence carries the current user's value.